When a sales order is saved, whether the discount is taxable is recorded as whatever the shipping-taxable setting says, not the order's own discount setting. An order with a taxable discount and untaxed shipping comes back wrong after reload. That can change its tax and totals. The stored flag should match the discount setting.

Where the save path fills the order row, SOShipIsTaxable and the other ship tax columns come from the ship method, and the discount tax columns come from mDiscount.SalesTaxCodeObject. But SODiscountIsTaxable is set from Me.ShipIsTaxable. So the discount flag is always whatever the shipping flag is. When the two differ, reloading the order probably gives a different state tax amount and total than the order had in memory. The fix is to take the value from Me.DiscountIsTaxable, the way each neighbouring column reads its own property. I assume that property exists and loads back correctly; the load path still needs a look to confirm that it reads SODiscountIsTaxable into the discount setting.

A test should set DiscountIsTaxable to True on an order whose shipping is not taxable, then save. It should check that the two stored columns differ, reading "1 0". After reload, the total and state tax should equal the in-memory values rather than a fixed figure.